The table-schema definitions for the database upgrade checks are full of redundant numeric casts. Examples are `(long) 6` for lPrec, lBegPos, lEndPos, lMaxLen and lKeyLen, `(long) 112` for record and buffer sizes, and in some files `(short)` or `(int)` on ids and types. The noise makes the layout numbers hard to read and check against the comments. Clean the casts out of these definitions, CLMNOTE included, leaving values and behaviour exactly as they are.

Each integer in the CLMNOTE definition carries an explicit `(long)` cast: the column fields lPrec, lBegPos, lEndPos and lMaxLen, the index's lKeyLen, and the table's lRecSize and lBufSize. The literals are small constants (6, 0, 7, 100, 9, 110, 101, 112, 114). If the target fields are long, or int, C# converts the constant implicitly, so the cast does nothing. The sibling files use `(int)` casts on the same lPrec/lKeyLen/lRecSize fields in one place and `(long)` in another. That tells me the casts were never tied to the real field type and are only clutter. Fields like siColId and siType, assigned without casts here, already show that constants fit short fields without help. I'll check the declared types of stHdrOO4Ocol, stHdrOO4Oindex and stHdrOO4Otbl anyway before I strip them.

The fix is to drop the casts and leave the literals alone. I'm not changing field types or adding suffixes like `L`, because that would bring back the noise. I keep the odd indentation as is, so the change stays about casts only. The same cleanup applies across the other schema files (CLMSTCOD, BILLREF, BOOKCHR, BILLFEE, PROBSLEV and the rest), including `(short)` on ids. A test should confirm the built CLMNOTE table still reports lRecSize 112, lBufSize 114, lKeyLen 9 and the same column positions as before. Ideally it compares every table's header against a baseline.